In the finance mixed grid, the Kind and Generated combo-box columns list the account side names instead of their own options. The Generated column also combines rows from one source with a value member from another, so its items can lack the member it binds to. Each column should offer and display the choices that belong to it: Kind its kind options, Generated its generated options. Users can then pick meaningful values, and the cells show and store the right ones.

Right now all three grid columns, financeMixedSideColumn, financeMixedKindColumn and financeMixedGeneratedColumn, get a fresh BindingSource over AccountSide.Instance.Names. The Side column is correct. The Kind column uses the AccountSide rows together with EnumDataSource.IdIntMember and NameMember, so it offers side names. The Generated column is worse. It takes its ValueMember from MixedGenerated.ValueMember but its rows and DisplayMember from the AccountSide names, and the existing comment admits this only works while both sources keep that member present. That is the fragility to remove.

The fix is to point each column at the data source that owns its values. The Kind column should use FinanceMixedKind, and the Generated column should use MixedGenerated, each with its own NamesBindingSource, ValueMember and DisplayMember. Other combo boxes in this method, such as the date range ones, already follow this pattern. I will keep wrapping each column's source in its own new BindingSource, as the comment explains, so that moving the position in one column's list does not move the others. This is probably also why I should not hand the shared NamesBindingSource straight to a column. I will update both comments to match.

I still need to confirm that FinanceMixedKind exists and exposes NamesBindingSource, ValueMember and DisplayMember. I also need to check that the values already stored in the grid's bound Kind and Generated fields have the type of the new value members, or existing rows will fail to format. A test should check that each column's items come from its own source, that stored values display the correct names, and that changing the selection in one column leaves the other columns' current positions unchanged.